In OnRefresh, the toggle's current state lives in a local named `b`, which says nothing about what it holds. Give it a descriptive name so the sprite and label selection reads clearly. This is a readability cleanup only, and the on-screen result should not change.

OnRefresh reads the state once through GetValue into a local called `b`. It then uses that local three times: to pick `_onSprite` or `_offSprite` for `_image`, and to pick `onTextId` or `offTextId` for whichever label is present. The legacy `_text` comes first, and `_textPro` is used only when `_text` is null. A one-letter name makes a reader jump back to GetValue to find out that true means "on". I'm renaming it `isOn`, which fits the existing on/off naming of the sprites and text IDs.

The local is the only thing I rename. GetValue, the fields and the virtual method stay as they are, so subclasses and serialized data are not affected. Nothing else in the file refers to this local, so there are no other edits. No new test is needed, although the existing behaviour should still hold: true shows the on sprite and on text, and false shows the off ones.